The background version check in CheckVersionsService runs on a timer, and an exception inside its work can escape the timer callback. That can bring down the whole API process. A failed check should be logged and should not stop the app or later runs.

Today StartAsync reads Actualizador:HoursToSearchForNewVersion. It returns early when that is zero. Otherwise it creates a System.Threading.Timer that calls DoWork right away and then every that many hours. DoWork goes to a NuGet feed, downloads packages and writes records, so it can throw, for example on a bad feed path, a network failure or a database problem. An unhandled exception on a timer thread-pool callback ends the process, and nothing in this service catches it. Now that tests drive this service against a local feed, a failure there would probably take down the shared test host.

I wrap the callback in a lambda that calls DoWork and catches any exception. It logs the error through _logger.LogError with the "CheckVersionsService.DoWork:" prefix and the full exception text. I do this at the callback, not inside DoWork, so every path through DoWork is covered without going through its body. The period stays the same, so the next tick still runs after a failure. Anything DoWork starts asynchronously and does not wait for would not be caught here, and that still needs a look. A test should show that a throwing check leaves the host running and writes an error log.